The installer chooses removal mode by looking for "uninstall" anywhere in the full command line, so an installer whose own path contains that word (for example, a folder named "uninstall tools") removes instead of installing. Only the passed arguments should decide the mode. Also, if re-enabling the zone check dialogs at machine level fails, setup currently aborts when it should carry on.

Right now the mode check calls IndexOf("uninstall") on Environment.CommandLine and accepts any position greater than zero. The comment claims that position 0 is the executable path, but only its first character sits at 0. Any occurrence of the word later in the path, or just after an opening quote around the path, returns an index above zero, and removal is selected. Moving the offset does not fix this, because the path has no fixed length. The sound fix is to search only the arguments: I join args with spaces and accept any index of zero or more. This keeps the old case-insensitive substring matching, so "/uninstall" and "-Uninstall" still count. A test should cover an install path that contains "uninstall" with no arguments, which must install, and an argument such as "/UNINSTALL", which must remove.

Separately, when isNew is true, setting SEE_MASK_NOZONECHECKS with EnvironmentVariableTarget.Machine can throw, probably when the process is not elevated. I wrap that one call in a try/catch that logs ex.Message through LOG, so the User and Process resets still run. Those two stay unguarded as before.